Two failures in the BLL layer need fixing. When the asynchronous ImDB work throws, the exception comes back through EndInvoke inside the callback, on a worker thread, and is not handled there. It should be logged, and the callback should carry on. Separately, building the system address table a second time in the same process fails and leaves stale address lists in place. Rebuilding should succeed and refresh them.

Right now the completion callback recovers the ImdbDele from the AsyncResult and calls EndInvoke directly. EndInvoke rethrows anything that escaped ImDB, and the callback runs on the worker thread, so the exception escapes at that point. The code that follows, which reports back through PublicAPI and PubMethodUnit, never runs. I'll wrap only the EndInvoke call, log through LogUnit.Logs.LogInfo with code "3802", and default intRecordsAffected to false. The rest of the callback can then treat a failed import like any other false result. I don't want to catch around the whole callback, because that would also swallow errors from the UI-reporting path.

In the address builder, m_dicSystemAddress is static and filled with Dictionary.Add. On the second call the first Add throws on the existing "SYSTEM" key, the catch returns false, and G_dicSystemAddress keeps the old lists. I'll assign through the indexer instead, so each call overwrites the four keys. An alternative is to clear the dictionary first or create a new one. But G_dicSystemAddress points at the same instance, and the indexer overwrites all four keys, so there is nothing stale left to clear. A test should call the builder twice with different data and check that it returns true both times and that G_dicSystemAddress holds the second set. Another test should make ImDB throw and check that the error is logged and the callback completes with a false result.